The loops that go over every difficulty level in this UI code are clumsier than they need to be. They run over the values as int, cast each one back to EDifficulty, and keep a loop variable declared outside the loop. That assumes the enum has an int underlying type, which nothing in the loop enforces. The sibling-height calculation also keeps a RectTransform variable it does not need. I want these loops cleaned up, typed directly as the enum and readable, with behaviour unchanged, to match the same cleanup done in the medal screen.

Three places in this file iterate Enum.GetValues(typeof(EDifficulty)). They are ParsePreLoadComponents and the Line and Pipe branches of the game-type switch. Each loop takes the values as int, casts every one back to EDifficulty, and stores it in a variable declared before the loop and seeded with EDifficulty.Easy. That seed is overwritten before any use, so it only adds noise. The int loop variable also assumes EDifficulty has an int underlying type. The medal screen carried a comment saying exactly that about the same pattern.

The fix is to make the foreach variable an EDifficulty and drop the outer declarations. Enum.GetValues already returns boxed enum values, so unboxing each one to EDifficulty is the natural fit. The int-then-cast form is the alternative the current code suggests, and I am not keeping it. After the change the loop no longer depends on the underlying type, and the variable's scope shrinks to the loop body. The component lookups by "level_component_" plus the lowercased name and the _ediff2diffComponentDict checks keep the same logic.

In the sibling loop, the code casts each earlier sibling to RectTransform only to read gameObject.activeSelf. Reading it straight from GetChild(i) reaches the same GameObject. It also avoids a possible null reference if a sibling were ever a plain Transform. moveOffset still adds DifficultyComponent.FoldedHeight for each active sibling above the clicked one. The medal screen gets the same enum-loop treatment. Elsewhere, the gift-group SetActive ternary becomes a plain comparison.

Nothing should change at runtime. A quick check would confirm that the preload list holds one entry per difficulty in enum order, that the Line and Pipe branches show only difficulties that have level data, and that the fold offset still counts only active siblings above the clicked one.